The PDF renderer no longer builds against the current core rendering types. It still uses old names for the soft mask, clipping path, font matrix, glyph list and identifier on the rendering graphics state, and old names for one renderer settings member and the matrix and array helpers. Every call site needs to use the current names. Error handling is also wrong: when a caller asks for exceptions to be thrown, an invalid page content error in a page or a form XObject must reach the caller. Rendering output should not change otherwise.

This renderer class reaches into the graphics state and helpers in many places. It uses `SaveOptions` for the soft mask and `ReplaceContext` for the clip path that clip-mode text builds up. It uses `SaveEditor` for the per-glyph contexts, `InsertAction` for the font matrix, `SplitStore` for the font reference helper and `HideActivator` for the state identifier. For helpers it calls `StubSettings.BuildBuilder` and `StubSettings.SearchPlugin` to build a matrix from an array and to transform a rectangle, and `ProcessStack.UpdateRegistry` to turn a COS array into doubles. In `SortConnection` it also reads `AllocateAspect` from the renderer settings. None of these match the current core types, so the class fails to build.

The fix is a mechanical rename to the current members: `SoftMask`, `CurrentClippingPath`, `GlyphContexts`, `FontMatrix`, `ReferenceHelper` and `Identifier` on the state, and `Settings` on the settings object. The helpers become `MatrixHelper.FromArray`, `MatrixHelper.TransformRectangle` and `DatabaseType.ChangeTemplate`. The content-stream processor and the font loader make the same kind of rename, for example `ClippingToken`, `ActiveMatrix`, `CurrentClippingPath` and `DatabaseType.ChangeTemplate`. I keep the naming the same across files rather than adding shims or aliases under the old names. Shims would keep two spellings alive, and the next reader would have to work out which one is real.

There is one behaviour fix, in the two `PdfInvalidPageContentException` catch blocks. One is in the page path that reads `variableLength.ErrorHandling`. The other is in the form XObject path that compares against the stored `userDataID`. Both rethrow when the mode is `Default` or `ThrowExceptionForAnyErrors`. The mode that clearly means "throw" is `ThrowException`, so I test for that value together with `ThrowExceptionForAnyErrors`. Both blocks must change the same way, or pages and nested forms will treat the same setting differently. What `Default` should do after this still needs a look in the enum and its callers. I will not assume it.

I must not change any logic while renaming. The soft-mask path in `ViewSymbol` stores the mask's transparency group in a local and clears it. It then draws the mask with `PrintLine` and puts the group back afterwards. That order has to stay exactly as it is with the new `SoftMask` accessor. The form XObject path opens a separate layer when the blend mode is not Normal or a soft mask is present, and `ViewAssistant` closes it after the content. Both checks now read `SoftMask`, and they must agree, or a layer will be opened and never closed. The inverted 32768 bbox check and the pattern matrix and bbox conversions keep their structure. Only the conversion helper changes.

For glyphs, the Type 3 path and the outline path now walk `GlyphContexts` and take `FontMatrix` as the starting matrix for each glyph. Clip-mode text adds its outlines to `CurrentClippingPath` or starts a new one. The other render modes first apply any pending clip and then clear it. The ET handler in the processor applies the same path at the end of the text object. All of these must use the one member, or clip text will silently stop clipping.

For tests, I want a page with an invalid content stream, both at page level and inside a form XObject. Rendering it with `ThrowException` and with `ThrowExceptionForAnyErrors` should throw, and rendering with `IgnorePageContentErrors` should not. Other tests should render a form with a soft mask and a non-Normal blend mode, check clip-mode text followed by filled text, and render a Type 3 glyph. Those renders should match the earlier output.